In the source dialog, choosing a different level-1 source and then pressing OK can carry over the level-2 and level-3 choices that belonged to the old source, so wrong entries get changed. The same goes for choosing another level 2 while a level 3 is still chosen. Also, reopening a stored event source to change only its date loses its stored levels. Each level should only ever go with its own parent, and a stored source should keep its levels.

Right now the dialog setup always resets int_Sel_t31, int_Sel_t32 and int_Sel_t33 to -1, even when int_QuellMask is 2 and the event already has a source (int_Event_OK for the current int_QuellenTyp is nonzero). OK then treats every level as "nothing chosen", so just editing tx_3x_Datum loses the stored event, place and church-book IDs. I'll seed the three selections from p_int_Event, p_int_Ort and p_int_KB in that case only. The -1 default stays for every other case, so new entries still work as before.

The other bug is in the list-filling routines. When level 1 changes, the code clears lbx_t32, lbx_E32, lbx_t33 and lbx_E33 but leaves int_Sel_t32 and int_Sel_t33 as they were, along with the description fields and combo texts. OK can then write to a level-2 or level-3 row of the old parent. Rebuilding the lists alone doesn't fix that, because the stale index is the problem. So I'll reset int_Sel_t32 and int_Sel_t33 to -1 and blank tx_QN2_Bez, tx_QN3_Bez, cbx_t32_Ort and cbx_t33_Detail there. When level 2 changes I'll do the same for level 3 only. The lookup loop can still pick up a name match after that. Tests should check two things. Renaming a newly chosen level 1 must leave the t32 and t33 rows untouched. Changing only the date of a stored event source must keep its level IDs.